Two problems show up with terrain chunks. First, when a chunk gets a pending road layer for its modern material after it already has its own road copies, the road is written into the shared modern material, so it leaks onto other chunks. Second, if any terrain job fails during the blocking load after a camera jump, the whole load aborts instead of keeping the chunks that succeeded. Both should behave correctly.

When a pending road layer is taken from _pendingRoad, the chunk's modern material is only duplicated if _ownRoad.Add(c) returns true. The comment assumes that happens once per chunk. But SetRoadLayer probably already added the chunk to _ownRoad when it made the chunk's own copies, back when the modern material did not exist yet. Add then returns false, no copy is made, and ApplyRoadLayer writes into the shared ShaderMaterial. I need to still register the chunk in _ownRoad, but always duplicate c.Modern here. That is still a single copy, because the pending entry is removed as it is taken and so cannot be applied twice. I will rewrite the comment to match. I still need to check the other places that consult _ownRoad, to be sure none of them expect the modern material to be shared. A test should give one chunk a road layer before its modern material exists, then check that its modern material is distinct from the shared one and from its neighbours'.

In the jump path, Task.WaitAll throws an AggregateException once all jobs have finished if any of them faulted. That skips the loops that follow, which already check IsCompletedSuccessfully and handle each job's error one by one. So I only need to catch AggregateException around both WaitAll calls and let those loops do the reporting. A test should fault one job in the window and check that the rest are still added.